The focus, unfocus and validation handlers in the TALRAREL.Mobile.Controls input control cast baseEntry.Text to String before storing it in inputValue and Text. The text property is already a string, so the casts only add noise. The handlers should read the entry's text directly, making the code easier to read and consistent.

In the Focused and Unfocused handlers, each type-specific switch is followed by two assignments, inputValue and Text, each with an explicit (String) cast on baseEntry.Text. The validation routine already assigns inputValue from baseEntry.Text without a cast, but still casts when setting Text. Entry.Text is a string, so the cast is probably an identity conversion that does nothing at runtime. The mix of cast and uncast forms makes a reader wonder whether a conversion really matters somewhere.

I am removing every one of these casts so all three places read the same way. I am keeping the assignments themselves. Behaviour should not change: a null Text still passes through as null, and the events still fire afterwards. No other files change alongside this, and I should check that nothing elsewhere relies on a cast here. Existing tests around focus, unfocus and validation should still pass unchanged. No new test is needed beyond confirming that inputValue and Text mirror the entry's text.